When a board list or configuration XML file fails to parse, the load is logged but the file stays open and locked, so it cannot be fixed, overwritten or reloaded until the program exits. Separately, packed numbers whose sign nibble marks them negative lose the digit held in that byte's high nibble and show a wrong value. Both should behave correctly.

Today the board list loader and the config loader open a StreamReader, deserialize, and then call Close. If Deserialize throws on malformed XML, Close is never reached. The catch logs the exception and the handle stays open until finalization, which keeps the file locked. I want to wrap each reader in a using block so it is disposed on both paths. In the board list case I can return from inside the block. The same open-then-close pattern also appears in other loaders and log-copy helpers across the project, and I want to convert those too.

In the packed-decimal decoder, the branch for a low nibble of 0x0D sets negativo but zeroes value entirely. The high nibble still carries a digit, so the digit written from value / 16 comes out as '0'. I should keep the high nibble with b & 0xF0 and only clear the sign nibble. The positive-sign branch probably does the same, but that needs a look. A test should decode a negative value and check every digit, including the one sharing a byte with the sign. Another test should load a malformed file, possibly picked through a file dialog, and then confirm it can be rewritten.